The web page tests each load resource texts from the web module's Resource.resx in their own way and HTML-encode them by hand. The wanted outcome is one shared way for any test to get a resource text exactly as a page renders it. This keeps the expected texts consistent and stops copied code from drifting apart.

Right now this test class has a private ResourceText helper. It builds the path to 011_UMWebModul/src/Resources/Resource.resx from the repository root, loads the file with XDocument, and picks the single data element with the given name. The connection-error test then wraps the value in WebUtility.HtmlEncode itself. That lookup and encoding are useful to other web tests too, but as a private method they can't reach it, so they would have to copy it.

I'm moving it into TestEnvironment as WebText, next to RepositoryRoot. It does the encoding itself, so callers get the text as the page shows it. The resx path is an optional parameter, so a test can read another module's resources. After the move, this file no longer needs its System.Xml.Linq import; System.Net probably stays for other uses in the file. The Single lookup stays strict, so a missing or duplicate name still throws. The start-page test must keep asserting exactly the same encoded connection error text as before.